When the device's regional date format changes between two rounds, the profile's stored last-played date is written in one culture's short-date format and read back in another. The daily-streak logic then breaks instead of carrying on. Switching the region mid-session should keep the days-played count and the per-character games count intact.

Today the profile manager stores YesterdayGameDate with now.ToShortDateString() and reads it back with DateTime.Parse. Both follow the current culture. A date saved under hu-HU uses a different order and separators from de-DE. Parsing it after the culture switches can throw or give the wrong date, and that can interrupt the end of the round before the games-played count is updated. The fix is to write the date with the "d" format in CultureInfo.InvariantCulture and read it back with TryParse in the same culture. Pinning the culture is better than guessing formats. An old value in some other format will fail TryParse and fall back to DateTime's default, which counts as long ago, so the streak resets to 1 and nothing throws.

The round test should set hu-HU, play a round, switch to de-DE, restart and play again. It then asserts that SubsequentDaysPlayed is 1 and that GamesPlayedWithCharacter[0] is 2. The original culture must be restored in a finally block.